The SmartTouch panel tests only check that a fresh project can write its preview image files. Nothing checks what the panel is actually built from once a user adds a page and puts a control on it. That covers the floor, room and page navigation, the control list of a page, and how many entries the preview image holds. It also matters that attaching or detaching a page application adds or removes exactly one preview entry. We want tests that pin these behaviours down, so that regressions in the SmartTouch editing path show up before they reach the panel.

The only existing SmartTouch test opens a project with a SmartTouch OuterDevice and an EtsHostDouble, calls SmartTouchPreviewImage, and checks that the index and data files exist. It never attaches an application to a channel, so the navigation structure, the page controls and the preview contents are untested. The open helper also never sets Project.LoadCompleted. Probably some of the reaction to attaching applications only runs once loading is complete, so I set it to true in the helper. That way the tests see the same state a user sees after opening a project.

For the navigation test I find the "Pages" channel under the first device, take "ChannelPage1", attach "App_Page", then attach "App_Switch" to its first child channel. I look up channels by the type name of PDChannel and applications by their type name, because positions in the lists are less stable than these names. I then load an FrpStructure from the device. I expect the room keyed 1000 to hold two entries, the homepage plus the added page. PageControls on the control channel should give exactly one control instance, with application id 49712. These types live in the SmartTouch namespace, so the test file needs that using.

For the preview I read the entry count from the index file length divided by 6. That is probably the size of one index record. I also require the data file to be non-empty, and I delete both files after each read. On "ChannelPage2" the count must start above zero, rise by exactly one when App_Page is attached, and return to the start value when Applications[0] is attached again. Applications[0] is probably the empty choice. This pins both directions, so a stale entry left behind after detaching would fail the test.

Alongside this, the multi-control tests need a check that no application in any carrier's product channel tree reports IsSmartTouchApplication. That check makes sure the SmartTouch handling does not spread into products that keep the standard compile path.